The DB2 emitter no longer builds against the ANSI SQL keyword and punctuator enums. Those enums now use PascalCase member names, such as Is, Not, For, Lpar, Rpar and Comma, but the DB2 factory methods still refer to the old all-caps names like IS, NOT, LPAREN and COMMA. Several bare `Keyword` and `Punctuator` references are also ambiguous between the ANSI and DB2 sets. I want the emitter to compile again and to produce exactly the same keyword and punctuator tokens as before. Downstream code that builds DB2 syntax trees depends on it.

Each factory method on `Db2Emit` builds a node from keyword and punctuator tokens. ANSI tokens go through `SqlEmit.Instance.Keyword` or `SqlEmit.Instance.Punctuator`. DB2-specific tokens go through `Instance.Keyword`. Some methods always build a token, such as the IS in `IsValidatedPredicate` or the ON and ERROR in `OnErrorClause`. Others build it only when a nullable flag, or the instance default behind it, is true, such as NOT, BY or REF. Every token shares the single `comments` argument. Today the ANSI references use names like `Ansi.Keyword.IS`, `Ansi.Keyword.CURRENT` and `Punctuator.LPAREN`. The DB2 references use a bare `Keyword.JSON_EXISTS`, `Keyword.PREVIOUS` and so on.

The build breaks because the ANSI enum members have been renamed to PascalCase. The old identifiers simply no longer exist. A second problem comes with it. The class lives where both a DB2 `Keyword` and an ANSI `Keyword` can be in scope, and the sibling emitter files import `Miberia.AnsiSql.AST` inside the `Miberia.DB2.Sql.Ast` namespace. So an unqualified `Keyword.X` or `Punctuator.X` is fragile: it can bind to the wrong enum or fail to resolve at all. The DB2 members themselves keep their upper-case names, like `VALIDATED`, `CHANGE`, `XMLEXISTS` and `DBPARTITIONNUM`. Only their qualification needs to change.

I could add a using alias for the DB2 enum and keep the short form. That still leaves two `Keyword` types a reader has to tell apart at every call site. Instead I'll write `Miberia.DB2.Sql.Ast.Keyword.X` for the dialect set and `Miberia.AnsiSql.AST.Keyword.X` or `Miberia.AnsiSql.AST.Punctuator.X` for the ANSI set. That matches how the neighbouring emitter files resolve the same question. In places where the existing `Ansi.Keyword` alias already resolves cleanly, I'll just rename the member, for example `Not`, `On`, `Error`, `Row`, `By`, `Current`, `Default`, `Group` and `No`. The mix is a bit uneven, but nothing changes at runtime, and it keeps the edit small.

Some edge cases need a look. The ANSI member for AS appears to be `Aas`, which is an unclear name. I need to confirm it really is the AS keyword and not some other token before I rely on it. Otherwise `XQueryArgument` would quietly print the wrong word. The parentheses change from `LPAREN`/`RPAREN` to `Lpar`/`Rpar`. I need to check that these are the same punctuators, so that `JsonExistsFunction` and `XmlExistsFunction` still print "(" and ")". The conditional logic has to stay exactly as it is. That covers the `?? …DefaultValue` fallbacks, `Option<SqlKeyword>.Empty` when a flag is false, the `Option.New` wrapping, and the empty-sequence substitution in `XmlExistsPassing`.

The other emitter files in this namespace need the same treatment. Some have stray imports, such as `Zenletia.Common.AST.Sql` and a Snowflake namespace. Some use an `Instance.SqlEmit.Keyword` or bare `SqlEmit.Punctuator` form that should become `SqlEmit.Instance`. Those need fixing too, or the project still won't compile. There are probably more files like this outside the ones I've touched, so a full build is the real check.

Tests should pin down the rendered text and not the enum names. `IsValidatedPredicate` with not true should give IS NOT VALIDATED, and with not false it should drop NOT. `JsonExistsFunction` should print JSON_EXISTS, "(", the comma and ")". `XQueryArgument` should print AS, then BY REF when the flags are set. The CURRENT registers, like DEGREE, EXPLAIN MODE and DECFLOAT ROUNDING MODE, should print their keywords in order. Comments passed in should appear on each built token.